Nearly every UI test builds a Rig and then repeats the same two steps to write an auto-port settings file and start the program. The boilerplate is copied into dozens of tests and is easy to get wrong or forget. Tests should ask for a started rig in one step, so the setup is stated once and reads clearly.

Today each test, and each helper here such as RpmRig, O2Rig and BoostRig, calls New Rig, then rig.Settings(auto:=True), then rig.Start(). Those two calls always come together and always come after construction. I want the Rig constructor to take an optional running flag that does both when true. It defaults to false, so tests that need a custom settings file (a different port, revision, save file, or auto off) still build a bare rig and call Settings themselves. I prefer this to a shared factory method because Using rig As New Rig(...) stays a single line and disposal keeps working as before.

In these helpers the block tables are filled after start-up rather than before, so the program has already started when they are set. Any test that relied on the program reading those blocks at start-up probably needs to trigger a reload, the way the equal-throttle display test now clicks ButRelo. I still need to check the dialog tests that use these rigs and confirm the values are fetched when the dialog opens, not at start-up. While in Rig I also drop the unused logFile parameter from Settings and write the log path directly.